The two places in this collection class that grow the backing array, on append and on insert, store the computed size in a local named `num`, which says nothing about what it holds. Rename it so the growth logic reads clearly, without changing behaviour.

Both grow paths work the same way. When `_size` equals `_array.Length`, they compute double the current length, raise that to `_array.Length + 4` if doubling falls short, and pass the result to `SetCapacity`. The floor matters when the array is empty, where doubling gives zero, and for very small arrays. The logic is sound but the local is called `num`, so a reader has to work out that it is the target capacity. I'm renaming it to `newCapacity` in both places. I'm not pulling the two copies into a shared helper, because that would change the structure rather than just the name, and this task is only about readability.

Nothing else needs to change. The variable is local to each block, the arithmetic and the `SetCapacity` calls stay as they are, and the nearby code that writes the slot and shifts elements for insert is left alone. A test only needs to confirm that growth is unchanged. An empty or tiny array should grow by the +4 floor, a full array of 16 should become 32 on both append and insert, and the contents should be preserved after each grow.